When an invoice line has a gross price with a basis quantity, the saved XML puts that quantity inside each allowance or charge on the gross price. The gross price element itself has no basis quantity. The data model has no field for the gross price's basis quantity, so users set it on the allowance and expect it to come out as the gross price's BasisQuantity, with its unit code, ahead of the allowances. Files written today place it in the wrong element. The writer should also use the project's common test for blank entries rather than its own private variant.

Today the line agreement writer emits the gross price in this order: ChargeAmount, then one AppliedTradeAllowanceCharge per allowance. Each of those calls passes c.BasisQuantity to AllowanceCharge, so the quantity ends up nested inside every allowance. The gross price never gets its own BasisQuantity child. This happens because iXML's gross price type has no quantity slot. The only place a user can store the gross price's basis quantity is AppliedTradeAllowanceCharge.BasisQuantity, and the writer copies it through without adjusting where it goes.

My fix is to read the allowance array once through A(...). I take the first allowance's BasisQuantity as the gross price's quantity, or a default Quantity when there are no allowances. I write it with Add(g, "BasisQuantity", q.BasisQuantity, "unitCode", q.UnitCode) between ChargeAmount and the allowance loop. Inside the loop I pass default instead of c.BasisQuantity, so the allowances no longer carry it. I considered adding a quantity field to the gross price type, but that changes the data model other callers fill in, and users already put the value on the allowance. Taking only the first entry keeps one value per gross price. I'll leave a comment at that spot so the convention is clear.

Edge cases. With no allowances, q is default, so its BasisQuantity and UnitCode are probably null. The Add helper only sets InnerText and the attribute when the value isn't blank, so the blank test must treat null as blank. The old private Has trimmed with Strings.Trim, which copes with null. Before I drop Has, I need to confirm that EntryBlank also handles null. Add still creates the element when the value is blank, so an empty BasisQuantity may be appended under the gross price. I still need to check whether the writer prunes empty elements later or whether Add attaches them to the parent. Any BasisQuantity set on allowances after the first is now ignored.

For the blank test, I'm replacing the private Has with EntryBlank, which probably already lives elsewhere in the class or a shared helper. That covers the XMLPath guard, Nz, the Add helper and the attachment file-name check, so one definition of "blank" applies everywhere. The conditions invert: Has(x) becomes !EntryBlank(x), and !Has(XMLPath) becomes EntryBlank(XMLPath). Whether the trimming behaviour matches exactly still needs a look.

A test should build a line whose gross price has an allowance carrying a BasisQuantity with a unit code. It should save in each supported version and read the file back with rsm/ram bound to the dialect written. It should assert that BasisQuantity, with unitCode, sits directly under GrossPriceProductTradePrice and that no AppliedTradeAllowanceCharge contains one. A gross price with no allowances should still save without error.